The regression routines in the Regress class no longer build against the current math and statistics libraries. Every matrix call there still passes the operation flags under their old names for "no operation" and "transpose", and the principal-component regression asks for correlation-matrix PCA under an old mode name. The class should compile again and give the same results as before: the same solves, products and transposes in every regression path, including PCA-based, weighted, logistic and ridge regression. Callers of Regress should notice no change in behaviour.

Regress drives all of its linear algebra through the single-precision matrix types. LQRSolve, LUSolve, TensorProd and Mul each take one or two TMtxOperation arguments. Throughout the class these are written as TMtxOperation.moNone and TMtxOperation.moTransp. The PCA step in principal-component regression calls Statistics.PCA with Zalveria.Stats.Single.Units.TPCAMode.pcaCorrelation. Those identifiers no longer match the library's enums. As far as I can tell, TMtxOperation now spells its members opNone and opTran, and the correlation-matrix PCA mode is TPCAMode.PCACorrMat. So every one of these call sites is a compile error. The algorithms are fine; the file simply refers to names that are gone.

I could put the old names back as aliases in the enums, or add local constants in Regress. I don't want to do either. Aliases would keep two spellings alive in a public enum for the sake of one class, and other code in the library is probably being written against the new names already. The cleanest fix is to use the current names at every call site and keep the fully qualified Zalveria.Math.Single.TMtxOperation form the file already uses, so that nothing else about name resolution changes. For the PCA mode I'll write plain TPCAMode.PCACorrMat. That only resolves if the file imports Zalveria.Stats.Single.Units or the enum is otherwise in scope, so I still need to check the using directives at the top of the file.

The real risk is turning a transpose into a non-transpose, or swapping the two operands' flags in a two-flag Mul. The A_T.Mul(Q, TA, ...) call in the leverage code is the odd one: there the first operand is untransposed and the second is transposed. Most other Mul calls are the reverse pattern, AᵀA or Aᵀ·W·A, with the first operand transposed. One TensorProd in the iteratively reweighted loop also takes a transposed operation, W.TensorProd(A, nu, ..., ...), to form Aᵀ·(weighted z). Every other TensorProd, LUSolve and LQRSolve call uses the no-op flag. I'll map moNone to opNone and moTransp to opTran one for one, keeping each argument in its position, and then reread those three kinds of call specifically.

Nothing else in the method bodies should change. The subrange handling, the resizing and shifting of b, the intercept handling and the inversions of ATA, iV and S are all unaffected by the flag names. The PCA mode still has to request correlation-matrix PCA, since the surrounding code works on standardized data and takes mean(Y) as the intercept. Picking the covariance mode by mistake would change the coefficients without any error. Other files that use the old operation names need the same treatment. The new regression result classes call Regress.RegressTest, so that entry point has to keep its signature.

To verify, first the whole project has to compile. After that, tests should pin down each numeric path that depends on a flag. Ordinary least squares through the LQR, SVD and LU methods should give the same coefficients on a small fixed data set. ATA should equal the inverse of AᵀA, which checks the transposed Mul. Principal-component regression with NumOmmit set to zero should agree with ordinary least squares. Logistic and Poisson-style fits should converge to known coefficients, which exercises the transposed TensorProd and the Hessian products. The leverage values from the A_T.Mul(Q, TA, ...) path should lie between 0 and 1 and sum to the number of parameters.

Those properties follow from the mathematics, not from any stored output. That makes them good guards against a silently misplaced transpose.